The project-team controller carries throwaway local variables that add noise without meaning: a misspelled `sendMessaage` string built once and sent once in the add, modify and delete notification loops, and a `token` copied from `param.Token` only to be checked immediately. Sibling controllers are being tidied at the same time. I want this controller brought in line, with the one-shot locals gone and behaviour left exactly as it is. Clients must keep receiving the same "FF1E"-prefixed notices, and token failures must return the same result.

Right now each write action in the project-team controller loops over connected clients. On every pass it formats a notice into a local named `sendMessaage` and then hands it to `SocketServerHelper.Instance.SendMessage`. Add sends "FF1E" + "01" + `projectTeam.Id`, modify sends "FF1E" + "02" + the id, and delete sends "FF1E" + "03" with no id. Separately, one handler copies `param.Token` into `token` and passes that to `Session.Instance.CheckeToken`. None of these locals is used a second time. The misspelled name just makes the code read worse. The same pattern is being cleaned up in the certificate and project-management controllers.

I'm going to inline the expressions at their single use. I considered replacing the "FF1E" literal with a named header constant, as the factory controller does with `TcpHeader.FactoryInfoChanged`. Whether a matching entry for team changes exists still needs a look, and adding one is a wider change than this tidy-up. So I'm leaving the literals and the format strings untouched. Inlining changes nothing in evaluation. `string.Format` still runs once per client before the send, `projectTeam.Id` is read at the same point, and the token is read once before the check. The existing comments about a throwing send ending the loop and landing in the catch block describe behaviour I'm not touching, so they stay accurate.

Nothing else in this file has to change. A test should show that adding team 42 still sends "FF1E0142" to each connected client, that modify sends "FF1E02" followed by the id, that delete sends "FF1E03" with no id, and that a bad token still yields `ResultCode.TokenError` with the same message.